This form's code is being split across several partial-class files. Those pieces read the screen's inputs (tipo, forcli, recpag, juro, card operator, receipt copies, instalments, card dates, the calling statement screen and so on) under private f* names. Callers, including FrmCartaoOperadora, still set them through the public pb* properties. Today the pb* values are auto-properties with nothing behind them under those names, so the pieces cannot see what callers pass in. Whatever a caller sets through pb* must reach the code that reads it, and the public pb* names must stay unchanged.

Right now every input of the form is a public auto-property: pbTipo, pbForcli, pbContabil, pbTemp, pbRecPag, pbValorDesconto, pbComJuro, pbValorSelecao, pbValorJuro, pbCartaoOperadora, pbViasComprovante, pbNumParcCartao, pbVetDataCartao and pbFrmExtrato. Some have an initializer of 0 or false, and the rest rely on the type default. The logic moving into the other partial pieces refers to fTipo, fForcli, fRecPag and the other f* names, and those names have no storage. The public side is set from outside: callers that open the form, and FrmCartaoOperadora, assign pb*. Both naming conventions therefore have to point at the same storage.

I could rename every f* reference in the pieces to pb*, which would mean touching every method that reads an input. Instead I'll declare private f* fields and turn each pb* into a property with a getter and setter that read and write the matching field. That keeps the public surface exactly as callers and FrmCartaoOperadora use it and leaves the pieces' field-style reads alone. I'll put a short comment next to the fields saying which side uses which name, so nobody later "simplifies" one set away. The field initializers keep the existing defaults of 0 and false. One deliberate difference is that fTemp starts as an empty string rather than null, so string operations on an unset pbTemp don't throw. I still need to check whether any caller tests pbTemp against null. fVetDataCartao and fFrmExtrato stay null until a caller sets them, as before, so the pieces must still guard against that.

Beyond this file, I need to confirm that every f* name the pieces read is declared here, with the same spelling and type as the pb* property it mirrors. I also need to confirm that no piece declares its own copy of one of these fields. A test should set each pb* property and then check that the piece reading the matching f* value sees it, for example by opening the form from a statement screen with a given pbRecPag and pbForcli. It should also check the defaults on a freshly constructed form, including that pbTemp reads as an empty string.